The packet reader that pulls packets off the underlying stream sometimes misparses headers. A single read can return fewer bytes than a full header, especially on pipes or sockets. The rest of the header is then left as zeros, and the reader builds a packet from a half-filled header. A corrupted header with a negative data size also makes the reader throw instead of failing cleanly. Both the synchronous and asynchronous read paths should always assemble a complete header. They should treat end of stream or an unusable header size as "no packet".

Right now `ReadPacket` and `ReadPacketAsync` each make one `Read`/`ReadAsync` call for `PacketHeader.BaseHeaderSize` bytes. They treat a zero return as end of stream and otherwise hand `dataBlock` straight to `hdr.FromArray`. Stream reads may legally return fewer bytes than asked for. When that happens the header is parsed from a partly filled buffer, and the stream is left out of step with packet boundaries. The body read that follows already loops on a running total, so only the header read makes the one-shot assumption.

I'll give the header its own loop. It keeps an offset into `dataBlock`, requests only the remaining bytes, and stops once the header is full or a read returns zero. After the loop, the existing `numBytesRead == 0` check still means end of stream, and it now also covers a stream that ends partway through a header, so that case returns null too. In the async path the loop also stops when `token.IsCancellationRequested` is set, and the existing check after it returns null. Wrapping the single call like this keeps the rest of each method the same, and it matches the loop style the body read already uses.

Next comes the header's `DataBlockSize`. If a bad header yields a negative size, `new byte[hdr.DataBlockSize]` throws. I'll return null in that case, matching how the reader already reports "no packet". I'll put the check right before that allocation, after `PacketFactory.CreateNew(hdr)`; whether `CreateNew` copes with such a header still needs a look. Tests should cover three cases. A stream that hands out the header a few bytes at a time should still produce the right packet. A stream that ends mid-header should give null. A header with a negative size should give null rather than an exception. Each case should be run through both the sync and async methods.